The menu test for "Specyfikacja dok.dot.zużycia" under the older chart of accounts does not control the plants table. Its outcome depends on whatever rows szakl already holds. The test should run with plant 1 as the only plant, so that M-1's document is printed when M-1 is typed as the lower bound, whatever earlier tests or seeds left behind.

Today the test only deletes the NOWETPK parameter from paremdod to force the older chart of accounts. It then opens Specyfikacja_dok_dot_zuzPROG_1 through the menu entry and checks that M-1's document is printed, with the typed lower bound copied to the upper bound. The report probably reads the plant dictionary szakl, for a plant name or a loop over plants. If so, the printed lines shift with whatever szakl contains in the shared EMATSQL database. That makes the expected output fragile.

I'll pin the table the same way other fixtures do. Operator.Empty clears szakl and recreates it from TableSZakl when it is missing. Row then inserts one plant, SyZak 1 named ZAKLAD. I'm seeding rather than asserting around arbitrary content because the report's header or grouping probably needs exactly one known plant. The doc comment should say plant 1 is the only one. Related report fixes elsewhere, such as the swapped Drukuj arguments in Wyksiegowanie, ship alongside. The test should still pin that M-1's document prints and that the padded bounds equal the item.